When I merge duplicate facts on a person's Facts view, the duplicates get deleted along with any sources cited on them. A duplicate Residence citing "Census 1910" loses that evidence. The fact that stays should keep the duplicates' sources, so merging never throws away documentation.

Right now MergeDuplicateFacts collects Duplicates() and deletes each one with DBManager.Facts.Delete inside a single "Merge duplicate facts" CommandBoundary, then fires PersonFactDeleted for each. Nothing moves over from the duplicate first, so its citations go when it is deleted. The fix is to copy them onto the kept Fact before each delete. I do that inside the same boundary so undo treats it as one step. I take the duplicate's citations that are IMasterSource, drop those the kept fact already cites, and add the rest through Manager.AddCitation. That way two duplicates citing the same source, or a duplicate sharing a source with the kept fact, don't leave repeat citations. I call ToArray before adding because I'm adding to the collection the Except reads from.

The test creates two identical Oslo Residence facts and attaches a "Census 1910" master source to the duplicate only. It selects the kept fact's row and runs the menu item. It checks that only the kept fact is left and that its one citation is that source.